Creating a Player should give a whole new player, as Init builds it, and reading saved settings should be an explicit load, as the game does. The tests must follow that. A test should also confirm the spell book opens showing the first type's spells.

The sound-and-language test checks that the setting was saved by building a new Player and reading isSoundOn from it. That only works if constructing a Player reads the save. I am giving Player a constructor that calls Init, so a constructed player is fresh and no longer reflects saved settings. The check therefore has to call Load on that player, the way the game loads one, and then compare isSoundOn with the flipped value. A bare constructor should stay a clean new player, so the constructor should not load by itself. What else calls new Player() and relies on saved state still needs a look.

I also want a test for the spell book as it first opens. Probably it depends on a fully initialised player and its spellPackage. The test calls Scene.StartPlayer, makes a SpellBookUI, activates it and steps the engine once. It then checks that isPlaying is true, that the first slot in SP_SpellView_SpellSlot is active, and that its spriteName is "魔法_抛锚", the first spell of the first type.